The recording editor's tool mode names no longer fit what the tools do. The selection tool should read as "Select". The separate comment and sketch modes should become a single drawing mode. Clearer names keep the keyboard handling, cursor choice and annotation checks easy to follow as more tools are added.

This file checks `RecordingEditorToolMode.Selection` in two places. The key handler returns early, so preview shortcuts only run when the selection tool is active, the preview host has focus and no Ctrl or Alt is held. The tool-switch method shows the default cursor for Selection and Transition and a crosshair for every other mode. Since the enum member is being renamed to `Select`, both references must follow or the build breaks. The rename should not change behaviour: the same mode still gates the shortcuts and still gets the default cursor.

Elsewhere, Comment and Sketch fold into a single `Draw` mode in the annotation-mode switch. The caption resize mode also becomes `ResizeBottomRight`, and some tuple fields get names. That is related cleanup rather than something this file needs. I still need to search for any other `Selection`, `Comment` or `Sketch` references, including settings that may store the mode by name. A test should pin down the behaviour: the preview shortcuts fire only in `Select` mode with the preview focused, and the cursor is the default only for `Select` and `Transition`.